The craft queue view can throw an index-out-of-range error when the crafting queue holds more entries than there are queue slot objects, or when no slots are set up at all. The view should show what fits and keep working instead of crashing.

Right now the refresh loop walks every entry in Model.CurrentData.CraftQueue and indexes Queue[num] before it checks anything. The only early exit is a break after num++, whose condition I believe compares against MaxShow. So if MaxShow is greater than Queue.Count, or the slot list is short for some other reason, Queue[num] goes past the end. After the loop, Queue[0] is written whenever the craft queue has any entries, which fails if Queue is empty.

The simplest fix is to guard the index directly. At the top of the loop I break once num reaches Queue.Count, and I make the Queue[0] highlight also require Queue.Count > 0. I could clamp MaxShow against Queue.Count, but that would change the meaning of the "+N" MoreText count. The trailing loop that hides slots from num to Queue.Count still works, because num never goes above Queue.Count. A test should cover a queue longer than the slot list, an empty slot list with a non-empty queue, and an empty queue.